The module's helpers call a set of short, meaningless names (kij, poj, kmq, kmi, knv, knw, kpv, qgb, qfv, pqn, pqt and others) for native-string construction, critical-section setup, module init and exit, element allocation, and destructors. The XML comments have to repeat these names, so a reader can't tell what a call does without tracing its declaration. I want each of these callees to carry a name that says what it does, in every place it is declared, called, referenced by address or mentioned in documentation. Runtime behaviour must not change at all. This is purely about making the code readable and reviewable.

Right now the helpers in this partial Module1 class delegate their real work to callees whose names say nothing. ConstructAString hands the target address and text to kij. InitCriticalSectionHr calls poj with the section and two zeros and treats zero as failure. EnsureInitialized and MarkInitialized both call kmq, and RegisterExitHandler passes &kmi to _atexit_m. The allocator wrappers go through knv and knw with element sizes 1 or 2. ResetImHolder forwards to kpv, ConvertStringFromNative wraps qgb's pointer in a managed string, and ReleasePlane, ResetPlaneWrapper and ReleaseExporterIfc start with qfv or pqt and may free through pqn or delete. The doc comments already explain the behaviour, but they have to lean on these opaque tokens, so every explanation needs another lookup.

The need here is readability, not a defect. Where I can, I'll take each new name from what the comments and call sites already show. The critical-section callee returns zero on failure with the error from GetLastError, which fits InitializeCriticalSectionEx. kmq only calls _AfxInitManaged, so it becomes InitializeModuleState. kmi only clears dww and is the handler registered with _atexit_m, so OnModuleExit. knv and knw take a count and an element size, so AllocateElements and DeallocateElements. qfv and pqt always run before an optional free, so PlaneDestructor and ExporterIFCDestructor, with pqn as PlaneOperatorDelete. kij becomes ConstructNativeString, qgb GetAStringText, and kpv ClearImHolder.

I could add descriptive wrapper methods and leave the short names alone. I'd rather not, because then there would be two names for each operation and the comments would still have to pick one. A straight rename at the declaration, at every call site and in the comments keeps one name per operation and needs no new indirection. That includes the address-of in RegisterExitHandler, where OnModuleExit must keep a signature that _atexit_m accepts.

Behaviour has to stay exactly as it is, so I'll check that only identifiers move. ReleasePlane still tests bit 1, then bit 4: flags 0 frees nothing, flags 1 goes through PlaneOperatorDelete, and flags 5 deletes with size 128. ReleaseExporterIfc still frees only when bit 1 is set, with size 456. The element sizes stay at 1 for bytes and 2 for wide chars, and the allocating calls still pass true. In ConstructAString the null-target skip and the placement of constructed = true after the call are unchanged. In InitCriticalSectionHr, GetLastError still has to be read right after the initialization call.

This crosses files. The declarations of kmq and kmi sit in another part of Module1, along with the dww comment that names the exit handler, and the link-slot helper calls ptd. Sibling destroy helpers call pwg, psd, pse, psf, qfu, pul, kii, qgh, psk, psl, psh and qbb, and those get renamed at the same time, to destructor-style names and copy/destroy names for AString. The declarations of kij, poj, knv, knw, kpv, qgb, qfv, pqn and pqt are probably extern or interop declarations somewhere else in the project. If so, those still need a look to confirm that an entry point or similar attribute keeps them bound to the same native symbol once the managed name changes.

A test should pin down that nothing changes. The project must build with no remaining references to the old short names. The existing paths should still work: init and exit toggling dww, ReleasePlane with flags 0, 1 and 5, ReleaseExporterIfc with flags 1 and 4, and round-tripping a string through ConvertStringFromNative. Any native binding should resolve to the same symbol as before the rename.